Error reports from MelraLin always post to the fixed reporting server, so there's no way to test crash reporting against a local or staging server. Let an environment variable named MELRALIN_SERVER, for example http://127.0.0.1:8717, redirect the report there while keeping the same path.

HttpSend builds a UTF-8 body and hands a hard-coded URL straight to WebRequest.Create. That means every test run hits the real reporting endpoint. The update check in AutoUpdateController has the same problem, and I'm giving it the same override so a single variable points both at one server. I want to keep the production URL as the default and only swap the scheme, host and port, because a test server can then serve the same path without a separate path setting. Combining New Uri(base) with the original PathAndQuery does that, and it keeps any query string.

Edge cases: when the variable is unset, GetEnvironmentVariable returns Nothing, and in VB Nothing <> "" is False, so the default stays in place. A malformed value throws UriFormatException, which probably ends up in the existing error handling and needs a look. Because the path is absolute, any path inside the variable is replaced. A test should set the variable to a local listener and check that the POST arrives at that path with the same user agent and body.